The SSH channel code refers to every message type through a type whose name and members are unclear: qygfb, fqjle, mobop, eswoo and so on. Nobody can tell from the code which SSH message is being sent, compared or dispatched on. This makes the channel's send paths, its dispatch switch and its packet helpers hard to review and easy to get wrong. We want the channel code, and the session, authentication and key-exchange code that shares these signatures, to name message types in readable protocol terms such as channel data, EOF, close, request, success, failure and window adjust. Behaviour must not change.

The channel class uses qygfb throughout. ChannelPacket's constructor passes default(qygfb) to its base, and SetType takes a qygfb. The data setter picks one member when dataTypeCode is -1 and another otherwise. SendSimpleMessageAsync builds an OutgoingPacket from a bare type. The dispatcher wicln switches on eight members to handle window adjust, data, extended data, EOF, close, request, success and failure. OutgoingPacket keeps a nullable qygfb and exposes IsExitStatus, IsClose and IsEof by comparing against particular members. None of these names says which SSH message it is. I can only recover meaning from context, for example "the member used after SendEofAsync" or "the one whose reply completes the request with true".

The fix is to use the readable PacketType enum from Rebex.Net.Protocol and import that namespace. I could instead alias the old name to the new type with a using alias, or rename members in place. Either would leave two vocabularies in the codebase. Several abstract signatures cross files: dvqhw, ahvnf and HandleAsync. They all have to agree, so a single consistent switch is cleaner than a partial one.

The mapping has to be exact, because a wrong member would silently misroute packets. I am deriving each member from how it is used. The data setter's -1 branch is ChannelData, and the other branch is ChannelExtendedData. The member sent after SendEofAsync in the close path is ChannelClose. The one sent from the EOF method is ChannelEof. The member whose arrival calls request.imgfp(true) is ChannelSuccess, and its partner is ChannelFailure. The case that reads an increment from the reader is ChannelWindowAdjust. The case that goes to ProcessRequestAsync, and that IsExitStatus checks, is ChannelRequest. Outside the channel, the key-exchange handler's check becomes NewKeys, the auth cases become the UserAuth* members, and the session's disconnect checks become Disconnect.

There are a few edge cases. default(PacketType) serves as a "no type yet" sentinel in ChannelPacket and in the session's ProcessSafeAsync, where type == default decides between two error-logging paths. So the new enum's zero value must not be a real message type, or that branch changes meaning. The session casts the byte from reader.chgzi() straight to the enum, so the numeric values must equal the SSH wire codes. Otherwise dispatch breaks entirely. OutgoingPacket.Type stays nullable, and lifted comparisons with null still give false for IsClose and IsEof. I need to confirm that the enum's values line up with the old ones.

A few other places must change in step. message.jmdpr and packet.gkggg are assigned to or compared with the new type, so their declarations probably need updating. pldlt.fcqbw is passed the type for logging and must accept it. Every override of dvqhw, ahvnf and HandleAsync has to match its abstract declaration. Any remaining qygfb references in other files will fail to compile, which helps me find them all.

Tests should pin down the behaviour. Setting data with dataTypeCode -1 must produce channel data, and any other code must produce extended data. The close sequence must send EOF before close when required. Receiving success must complete a pending request with true, and receiving failure must complete it with false. IsClose, IsEof and IsExitStatus must report correctly. Round-tripping raw wire bytes through the cast must land on the expected members. The default-value sentinel must still select the generic error log path.